The component tests include a check that only adds a batch of stub component classes (plus creating a `cntDown`) and asserts they are non-null. It proves nothing about behaviour and has to be updated whenever those classes change. I want it gone so the suite only covers real behaviour.

`EmptyClassesCanBePlaced` builds a "Holder" object and loops over `Emmiter`, `PowerCube`, `Segment`, `SphereHelix`, `GameFlash` and the others. It calls `AddComponent` for each and asserts the result is not null, then news up a `cntDown` and steps the engine by 0.1. A successful `AddComponent` practically never yields null, so the assertions are vacuous. At most the test is a smoke check that nothing throws on attach or on the first step. That is not worth a hard-coded type list that breaks on every rename or deletion. Strengthening it is not an option either, because by the test's own name these classes have no behaviour to assert on.

The one thing lost is that implicit no-throw check. If any of these types has grown real setup logic, it probably deserves its own focused test, and I still need to look at that. Nothing else in this file depends on the removed test. The touch test above it still ends with its `isPressed()` false and zero tap-distance checks.

In the same cleanup pass, `TouchInfo.Release` is dropped in favour of `Clear`. I need to confirm that no test calls `Release`.

No new test is needed. The remaining suite just has to compile and pass.